The scripted-behaviour lifecycle works, but its names mislead. The constant called `UpdateKey` holds "Awake", another called `FrameStartKey` holds "Start", and one called `DebugRenderKey` holds "Update". The hook named `OnStart` runs a script's Awake function, and `OnStop` runs its Start function. This makes the lifecycle hard to follow and easy to wire up wrongly. The names of the keys, stored functions and overridable hooks should say which Lua function they relate to: Awake, Start and Update. Scripts must see exactly the same behaviour and timing as today.

At the moment `ScriptComponent2` caches three Lua functions from the script table. `updateFunction` is looked up with `UpdateKey`, whose value is "Awake". `graphicsFunction` is looked up with `FrameStartKey`, which is "Start". `debugRenderFunction` is looked up with `DebugRenderKey`, which is "Update". `OnStart` calls `updateFunction`, `OnStop` calls `graphicsFunction`, and `Update(float)` calls `debugRenderFunction`. So a script's Awake, Start and Update are each reached in the right place, but only through names that point elsewhere. The summary comments on `ScriptComponent` already describe the hooks as Awake and Start. `GameObject` calls `OnStart` and `OnStop` in two loops, and `GameWorld` calls `OnStop` when it drains its queued components. The scripting API calls `OnStart` right before `GameInstance.AddComponent`, so that hook is clearly the Awake step.

Nothing here behaves wrongly. The problem is that every identifier on this path misstates its role. Anyone adding a hook or reading a stack trace has to decode the names in their head. A name like `OnStop` suggests a teardown step, but it runs Start, and that invites a real bug later.

I will rename everything at once so the names and values match. The keys become `AwakeKey` = "Awake", `StartKey` = "Start" and `UpdateKey` = "Update". The cached fields become `awakeFunction`, `startFunction` and `updateFunction`. The virtual hooks become `Awake()` and `Start()`, and `Update(float)` stays. The alternative of keeping the method names and only renaming the fields would leave `OnStop` meaning Start, which is the worst of the current names. Adding aliases for the old constant names would keep the confusion alive. Reusing the name `UpdateKey` with a new value ("Update" instead of "Awake") is a risk. Any other reader of that constant would switch silently from Awake to Update, so I still need to search the project for other uses of all three old key names before settling this.

The call sites move with the rename. `GameObject`'s two loops call `Awake()` and `Start()`. `GameWorld`'s queued-component drain calls `Start()`. The scripting API's component-creation and `GameObjectCreateScriptedBehavior` paths call `Awake()` before `GameInstance.AddComponent`. I will also update the comments there, including the note that property values are written before Awake so the script sees them. Any other overrides of `OnStart` or `OnStop` in other `ScriptComponent` subclasses need a look too. An override left with the old name would either fail to compile or, if `override` were dropped, quietly stop being called.

Each hook keeps its current body. It does nothing when the cached function is null, which happens when the script does not define that key. It calls the function with the component's Lua table. It catches `LuaScriptException`, logs the script's asset name, the node name, the message and any inner exception, and does not rethrow. `OnRelease` keeps clearing all three fields before the base release, so later calls become no-ops.

A test should use a script that defines Awake, Start and Update. It should check that Awake runs once when the component is created through the scripting API, before it is added to the game. Start should run once, from the queued-component pass. Update should run each frame, and none should run twice or under another hook. Other cases to cover: a script that defines only Update, one that throws inside Start (error logged, caller continues), and calls made after `OnRelease`, which should do nothing.